The wagon drag code reuses the vague local name `result` for two unrelated values: the horizontal drag offset in the mouse and touch handlers, and the per-frame movement in the inertia decay. This makes the drag and inertia logic harder to read and review. The locals should get names that say what each value is. Scrolling, dragging and inertia must behave exactly as they do now.

In the mouse and touch branches, `result` is a zeroed Vector3. Only its x is set, to the difference between `_currentPoint.x` and `_initialPoint.x` multiplied by `_scale.x`, and it is added to `_currentPosition` to set `_offset.localPosition`. In the decay method, `result` is the step for one frame, `_velocity*Time.deltaTime`, and it is added to `_offset.localPosition` while `_decayElapsedTime` is below `_velocityDecay`. The same name stands for two different things, so I rename the first to `dragOffset` and the second to `step`.

Both names are local to their own blocks, so nothing outside the file refers to them. The touch and mouse blocks are near copies. Merging them into a helper would be a cleaner fix for the duplication, but it would change structure. I keep this a pure rename so it is easy to check, and leave any extraction for later. In the decay method, `step` is still first set to Vector3.zero and then overwritten. I keep that order and don't fold the two into one line, so nothing else moves. The same clean-up of unclear names fits elsewhere: `i`, `z` and `n` in WagonManager's CreateVideoBoxes, and `data` in VideoWagonController's OnClick. There is no behaviour to test beyond confirming that it compiles and that drag and inertia still move `_offset` as before.